The native runtime wrapper can release a native data buffer, but it cannot put that buffer back to its type's default contents. The TDMS data interop needs buffers it can reuse between calls, and today it has no way to restore the default data without allocating a new buffer.

The wrapper's DeflateNativeData calls the NCGDeflateNativeData entry point with the type's TdrPointer and the data pointer. That frees whatever the buffer holds. Nothing then fills the buffer with the type's default data again. The TDMS interop half that is being written inflates and deflates buffers for opens, reads and property setting. It needs a reset that leaves a buffer valid, empty and reusable. I'm adding ResetToNativeDefaultData, which deflates first and then calls NCGInflateDefaultData through the same TdrDataAction delegate shape. The inflate entry point should be the one the TDMS interop already loads.

Deflating before inflating matters. Inflating over live contents would probably leak handles. Reusing the existing DeflateNativeData keeps the release path in one place.

Whether NCGInflateDefaultData really takes the same (TdrPointer, IntPtr) signature still needs checking against the native side. A test should reset a buffer holding a string or array and confirm it reads back as the default value.